The level sequence ends after the Hub and the Corridor. That leaves no place in the running game to play the mission kinds. There are kill rooms, waypoint patrols, wave holdouts and a capture. There is also no menu to jump to a level of the sequence. The game should offer four more levels after the Corridor: Tutorial, Waypoints, Waves and Capture. A main menu should offer one button per level. The cheat keys, on-screen console and waypoint markers should be available in play, so the missions can be reached, played to their end and tested like a player would.

Today the sequence table holds only two entries. They are ("Hub", "Boot Camp", true, true) and ("Corridor", "Long Hall", false, false). Only Intro, Hub, Corridor, the Outro variants per difficulty and the player scenes are registered with Host. The managers object gets a GameManager, TimeManager, GUIConsole and the audio managers. The console only has its skin set. PreGame builds a camera, a UserManager and a StreamAdditiveSceneManager. Nothing there holds a level manager before the user data comes in.

I add the four mission levels to the sequence table. Tutorial is "Kill Rooms", Waypoints is "Patrol", Waves is "Holdout" and Capture is "Take the Yard". I register their scene builders by the same names. The builders themselves live in the mission part of the scenes, built through MissionLevel<T>. Missions mark their exit doors on the waypoint manager, so managers needs a waypoint manager. I also add a CheatManager to managers. The mission tests press f9 and f11, which probably go to god mode and similar cheats. I turn the GUIConsole's display on so the console is visible.

UserManager restores progress into the level manager. So in PreGame I add a GlobalManager that carries LevelManagerPrefab, with spawnManagers false. That way the level manager exists before the user data arrives, and no gameplay managers spawn in the pre-game scene. The new MainMenu scene is just a camera, an AutoQuality object and a MainMenu component pointed at the LevelManager of the same prefab. Pointing it there keeps the buttons matching the sequence rather than a second list.

The tests should pin down several things. Playing from the Intro with a double space skip should reach the Hub running. LoadLevelIndex into each mission scene should reach the Running state. Each mission, played out, should stream in the next level, open the exit door and list it as a waypoint. The Sara and Barry audio lines should play. Death and checkpoint reloads should still work with the extra managers.